When the calibrator type list is rebuilt, it can offer calibrators for the wrong transducer. This happens because the input selection (direct or not) may have changed without the list being refreshed. The list should always match the transducer on the socket the current input uses, so users can't pick unsuitable calibrators.

In this block the calibrator Type parameter's value list is cleared and then refilled with only the calibrators available for the current transducer. The refill relies on myTransducer, and probably on myInput, holding the current state. Nothing here refreshes them, though. If the user has switched the "Input" setup parameter since they were last set, the list is built for a stale transducer. I will read the Input value from model.SetupParameters["Input"] right before the rebuild. For Direct I pick the transducer from myDatabase.GetRearSocketTransducer, and for any other input from GetTopSocketTransducer. Both calls use TChannels.Ch1 and UseProbe().

I prefer this to relying on a separate input-change handler to keep the fields in sync. Re-reading at the point of use is simpler and cannot drift. I still need to check that the rest of the block treats a null transducer sensibly when a socket is empty. It would also be worth checking whether other places cache the transducer the same way. A test should switch Input between Direct and another value, rebuild, and assert that the Type list contains only the calibrators for the transducer on the matching socket.